In the runner spreadsheet, three things go wrong. A runner that has analysed data but no speed-figure average throws instead of showing an empty cell. The foaling-date value is formatted with the literal "ui_DateFormatTwo", so it does not produce a real date string. The component update also fails when a row has race results but no runner data. Each of these cases should degrade gracefully and not break the sheet.

The SpeedFigureAverage getter returns null when Data or AnalysedData is missing or the horse is scratched. Otherwise it reads SpeedFigureAverage.Value directly. Because it is nullable, a runner whose analysis lacks that figure throws and probably breaks rendering of the whole row. I'm adding a HasValue check to the same guard so that case yields null, just like the other missing-data cases. The sort-value helper nearby probably deserves a look for the same pattern.

The foaling-date method passes "ui_DateFormatTwo" to DateTime.ToString. That isn't a .NET format string, so the characters get interpreted piecemeal or copied literally, and the result isn't a meaningful date. It looks like a localization key that was never resolved. Since this feeds a sortable value, I'll use the fixed "yyyyMMdd" in both branches, which keeps the one-day adjustment when hasRealFoalingDate is false and makes string order match chronological order. In the component update, the raceResults == null branch already copes with a null Data through isLegalHorse, while the other branch probably dereferences Data. So I'm routing Data == null into the first branch as well.

Tests should cover several cases: a horse with AnalysedData but no speed-figure average returns null, foaling-date values come out as eight-digit strings (shifted by a day when the date isn't real), and updating a component with results but null Data doesn't throw.